In the end-of-level handling for levelJ, the check for whether this is the player's first full playthrough goes through a one-off local copy of the user model's first-start flag. The code should read the flag directly from the user model in the condition. Behaviour must stay exactly the same: the game-complete-in-one-play event is logged once, and the flag is then cleared.

Right now, when GameConst.levelName is "levelJ", the code reads DataBank.userModel.firstStartGame into a local bool named firstStartGame and tests that local. If it is true, it sets userModel.firstStartGame to false and logs AnalyticsTracker.GAME_COMPLETE_IN_ONE_PLAY through the tracker. The local is used only once, so it adds nothing. It also puts a second name beside a field that gets written right after, and a reader has to check that the two stay in step. I plan to put the field read straight into the if condition. That matches how every other line here reaches DataBank, with a fresh GameObject.Find("-GameController") call each time.

I could cache the DataBank component once and use it for all of these calls. That would be a broader tidy-up, though, and it would touch the analytics call above as well, so I am leaving it out. The order is unchanged: the flag is read first, then cleared, then the event is logged. A completed levelJ run should still fire the event exactly once and set the flag to false. A later completion should fire nothing.